The WLAN configuration message dialog still takes the old WlanTOnlineProfile type for the profile to write. That type has been replaced by a new profile type elsewhere in the project. Until the dialog's public setter and static Show entry point accept the current profile type, callers cannot pass their profile and the code does not build.

Right now SetErrorMessage and the static Show helper both take a WlanTOnlineProfile as profileToWrite. The parameter object DlgMessageRouterCnfWLANParameter stores the profile in its ProfileToWrite property, and that property is moving to WlanObleNorProfile. If these two signatures keep the old type, whatever they pass into ProfileToWrite no longer matches the property. So the fix is to retype profileToWrite in both methods. I don't want an overload or a conversion, because the old type is going away. The bodies stay as they are. Show still runs create, configure, Init, modal show and Cleanup, and it still ignores what Init returns.

Other code needs attention too. Every caller of Show and SetErrorMessage probably has to build or pass a WlanObleNorProfile, so I'll search for them. In the export page, the SaveFileDialog.Show call now uses ref instead of out for the file name, so strFilename must be initialised before the call. A test should check that a profile passed to Show or SetErrorMessage ends up in ProfileToWrite unchanged.